Daily mission data loads wrong on devices whose system locale uses a comma as the decimal separator. The fractional "value" entries in the XML are written with a dot, so they are misread or the parse throws. Loading must give the same numbers on every locale.

In CDailyControl the attribute loop reads "value" with a bare float.Parse(Attrib.Value). That call uses the current thread culture. On a German or French locale a string like "1.5" either fails with a FormatException or comes out as a different number, depending on the culture's rules. The XML is authored with a dot separator no matter where the game runs, so the parse has to ignore the player's locale. I'm passing CultureInfo.InvariantCulture to that call and adding the System.Globalization using. The other parsing controls, such as advance, item, gacha and monster skills, get the same treatment, so the format rule stays the same everywhere.

The neighbouring int.Parse and byte.Parse calls stay as they are. Those values are plain digits, and the locale does not usually change how they parse. Changing the thread culture globally would also fix this, but it would affect UI formatting, so a per-call fix is narrower. A test should run the loader under a comma-decimal culture and confirm that "value" becomes the expected fraction.